After the FusionCoreBootStrap component is disabled and enabled again, the fusion core table is kept but stops scanning, so fusion core support silently stays off until the scene reloads. Re-enabling the bootstrap should resume scanning on the existing table.

Right now OnEnable always calls InitialiseFusionCoreTable. That method only creates and sets up the table when _fusionCoreTable is null and EnableFusionCoreSupport is true. Its own comment admits that on a second enable it reuses the table and restarts nothing. So if OnDisable stops scanning, which seems likely, nothing turns it back on. The fix is to branch in OnEnable. If a table already exists, call StartScanning on it; otherwise fall through to InitialiseFusionCoreTable as before.

I keep the restart in OnEnable and not inside InitialiseFusionCoreTable so that the init method stays a pure first-time setup. The existing table skips the EnableFusionCoreSupport check, but a table can only exist if that flag was true at creation. I still need to check that StartScanning is harmless when scanning is already running. I also update the comment so it points to OnEnable. A test should disable and then re-enable the component, and assert that scanning resumes without a second FusionCoreTable component being added.